The Amazon upload code uses cryptic one-letter local names, such as i, r and s in Update and GetInvokeAmazonUpload, which make the state-tracking and result-handling logic hard to follow. Rename these locals to descriptive names without changing any behaviour, so the code is easier to maintain.

In Update, i holds the result on entry, before the NeedUpdate loop runs the stage handlers. Afterwards r records whether the result moved from that baseline. Only when it moved does the method call EditServerData with ToJson() and the int-cast result, and it returns that flag. The comment already speaks of "the state it had on entry", so I call the locals entryResult and changed, which match that wording. In GetInvokeAmazonUpload, s is the out parameter filled by MWS.GetSubmitResult, probably a message from the submit check, so I call it message. I am renaming only and not touching the loop or the success path. The related upload and parse methods in the MWS code get the same kind of cleanup.

Each local is used only inside its own method, so nothing outside needs to change. The new names must not hide any field. result is a member, which is why the baseline cannot reuse that name. There is nothing new to test. Existing tests should still show that EditServerData runs exactly when the state changes and that the return value tracks it.